The attached-property helpers bring in the WPF and Windows Forms namespaces at file level. Because of how C# looks up names, a type with the same name in one of our own Obrivan namespaces can win over the WPF type. I want the WPF and Forms types to win reliably in every helper file, with no change in behaviour.

Today this WindowsFormsHost helper puts its System.Windows, System.Windows.Forms, System.Windows.Forms.Integration and System.Windows.Input directives at compilation-unit level. The aliases for Point, MouseButtonEventArgs, MouseButtons and MouseEventArgs sit there too. For a simple name, the compiler searches the enclosing namespaces first: Obrivan.Controls.AttachedProperties.WindowsFormsHostHelpers, then its parents up to Obrivan. Only after that does it consult file-level usings. So a same-named type under Obrivan.Controls or Obrivan probably shadows the WPF one. The aliases exist to settle WPF-versus-Forms clashes, but they lose to that shadowing as well.

I am moving those directives and aliases inside the namespace block, where they are consulted before the parent namespaces. System, Obrivan.Utils and, in the other helpers, Obrivan.Core and our Helpers namespaces stay at file level. The same move has to happen across all the TreeView, TextBox, ListView, ComboBox, Popup and other helpers so they resolve the same way.

An alias right-hand side written inside the namespace could in theory pick up a nested "System" namespace. That still needs a look, and global:: would be the fallback. Nothing should change at runtime. The checks are that the project builds with identical symbol bindings and that host mouse down, up and move are still re-raised.